After deleting a leave from the leave list, whether the delete succeeds or fails, the list reopens on its default tab instead of the tab the user was working in. The user should land back on the same tab.

This delete action redirects to List on the Leave controller with an anonymous route value named tabIndex, on both the success and the error branch. The List action reads a parameter called selectedTabIndex, so the tabIndex value is probably never bound and the tab falls back to its default. An older comment elsewhere claims List reads tabIndex, but that does not match the action, so that comment needs correcting where it appears.

I will keep this action's own tabIndex parameter and map it explicitly as selectedTabIndex = tabIndex in both redirects. Renaming List's parameter instead would break its other callers. The other Leave-related HR controllers use the same redirect pattern and need the same mapping, including one that hardcodes 1. A test should check that the redirect's route values carry selectedTabIndex with the incoming value on both outcomes.